The OTA common classes don't compile right now. The RoutingType field and property, like the ShareSynchInd and ShareMarketInd members in related classes, refer to enum types under the PollingReservation namespace, and nothing defines those types there. These members should point at the enum definitions that actually exist so the project builds and XML serialization of these attributes keeps working.

Right now the __RoutingType backing field carries an XmlAttribute named "RoutingType", and its XmlIgnore'd RoutingType wrapper property is typed as CRSAdapter.OTAFormats.PollingReservation.RoutingType. As far as I can tell that type isn't defined under PollingReservation. A RoutingType enum does exist in CRSAdapter.ZenraLixFormats, so I'm switching both the field and the property to the fully qualified ZenraLixFormats type. I'm using the fully qualified name instead of a using directive because the surrounding code already writes names out in full. That also keeps any same-named type under PollingReservation from making the reference ambiguous.

The member names and attribute names stay the same, so the XML attribute name is unchanged. The setter body and any Specified handling need to stay exactly as they are. The sibling ShareSynchInd and ShareMarketInd members need the same retargeting, and any stale usings of missing namespaces have to go. For tests, I'd round-trip a RoutingType value through XmlSerializer and assert the attribute text. I'd also confirm that the ZenraLixFormats enum members match the values the XML uses, which I still need to check.